The shuffle in SoundBank's reinitRandom uses misleading local names. The working list is called listIndexes, but it holds AudioClips, not indexes. The picked item is clipAdd. This makes the routine harder to read. Rename these locals so they say what they hold, with no change in behaviour.

reinitRandom copies every entry of clips into a temporary list. It then picks a random position again and again, bounded by Mathf.Min so it never goes past Count - 1. It appends that clip to clipsArr and removes it from the temporary list until the list is empty. The logic is fine. The trouble is the names: listIndexes suggests integer indexes, yet it is a List<AudioClip> of the clips still waiting to be placed. clipAdd reads like a verb. I will call them remainingClips and clip, which match how other files in this pass are tidied, such as chestsToOpen and element.

This is a rename only. The random selection, the bound, the RemoveAt order and the rebuilding of clipsArr all stay the same. An empty clips array still gives an empty clipsArr. Nothing outside the method refers to these locals, so no other code needs to change. A test should check that clipsArr ends up as a permutation of clips, with the same count and the same elements.